The fading effects don't fade. The skeleton left by a kill and the Gyuin effect stay fully opaque for their whole 60-frame life and then vanish at once. The player's hit-area marker (hantei) is also drawn solid, when it should be faint with Shift held and fainter without. Opacity values should sit in the 0–1 range so these actually show as faded and translucent.

A WPF Opacity runs from 0 to 1, and anything above 1 draws as fully opaque. The effect sprite's _model_moved handler sets Opacity to 60 minus substatus, so it goes from 60 down to 1. Every value in that range is opaque, and the one-step-per-update fade never shows. The hantei marker has the same fault: the tests expect it at 10 with Shift held and 5 after release, and both are opaque. I'll scale the effect to (60 − substatus) / 60.0. The divisor has to be a double, because integer division would give 0 on almost every frame. The fade then starts at 1 for substatus 0 and ends at 1/60 for substatus 59, still faintly visible on its last frame. The hantei values become 0.1 and 0.05, which keeps their ratio. Wherever the code sets them still needs changing, and I need to check there are no other places with integer opacities.

For the tests, the hantei asserts compare doubles to 6 places. For the skeleton and Gyuin cases, I read the effect's opacity, advance one frame, and expect it to drop by exactly 1/60. A helper that picks the single effect sprite of a given type out of the effect array keeps this short. Asserting a relative drop, not an absolute value, keeps the test independent of which substatus the effect has reached.